The list of recognised instantaneous dynamic markings contains "sp" and "spp" but not "sfp" and "sfpp". Scores that mark sforzando-piano or sforzando-pianissimo are therefore not recognised as dynamics. These standard markings should be recognised, and the entries that do not correspond to them should go.

The static list listInstantaniousDynamics holds the marking texts that count as instantaneous dynamics, matched as whole strings without regard to case. It includes "sp" and "spp" and has no "sfp" or "sfpp". A piece of text reading "sfp" or "sfpp" fails the whole-string match and is not treated as a dynamic. The fix is to replace those two entries with "sfp" and "sfpp" in the same position after "sf". Because matching compares whole strings, order and prefixes such as "sf" inside "sfp" should not matter, so only the spelling of the entries needs to change.

Removing "sp" and "spp" means those texts will stop matching. I need to check whether any other code maps list entries to a dynamic enum or volume value. If so, "sfp" and "sfpp" need corresponding entries there. A test should confirm that "SFP" and "sfpp" are recognised regardless of case, that "sf" and "fp" still match, and that "sp" and "spp" no longer do.